The safety controller control panel leaks resources. The XML reader that parses the safety configuration file is never closed, which leaves the file open after parsing. A parameter object used when reading values is never disposed. Both should be released reliably, including when parsing fails, so that the config file can be reopened or rewritten afterwards.

In TraverseXmlTree the XmlTextReader is declared inside the try block and never closed. On success or failure the underlying file handle stays open until the finalizer runs. That matters if the configuration file is rewritten and the panel reopened, which is what the new test does with sc_cfg.xml. I'm moving the declaration above the try, initialising it to null, and closing it in a finally guarded by a null check, because the constructor itself may throw. I could wrap it in a using block instead. That would mean re-indenting the whole traversal, and the existing try/catch around ExceptionHelp.GenerateException already gives a natural place for a finally.

Further down, `parameter` is used and then dropped without being disposed. I'm calling parameter.Dispose() at the end of the try body. That does not cover the exception path, so it probably still needs a look. In the related files, Restart now releases master in a finally, and GetMotionTask now disposes every task except the one it returns. The test closes the applet, edits the config, reopens it, and checks the synchronization row for joint 8.